In the Yahoo provider, the flag on the tick price/volume struct is named `isBackfill`. The name suggests the tick itself comes from backfill data. What it really means is that the consumer should request a backfill after delivering the tick. It should be renamed so readers don't misinterpret it.

Today `TickPriceVolume` carries a bool `isBackfill`, set through its constructor. In the tick-processing loop, once a tick with a nonzero price has been passed to `CallTickPriceVolume`, a true flag triggers a `Backfill` call for that symbol, with `DateTime.Now` as the time. So the flag is an instruction to fetch history, not a description of where the tick came from. The name reads as the opposite and invites someone to skip or specially treat these ticks. I'll rename the field and the constructor parameter to `requestBackfill` and update the assignment and the check. Behaviour stays identical, and the price-nonzero guard stays as is.

Adding a separate enum or splitting the struct would be overkill for a single boolean whose logic is already right. The struct is nested and probably only constructed inside this class, but I still need to check every `new TickPriceVolume(...)` call site for named-argument use, which would stop compiling. There is no behavioural test to add beyond confirming that a true flag still leads to exactly one `Backfill` call. In the same spirit, `ShiftDates(int v)` elsewhere gets its parameter renamed to `minutes`.